The progression tests cover missions and the quest suggestion, but nothing covers the event overview, which the UI bootstrap is now wiring up along with highscores, titles and polls. Nothing checks that tapping the main menu's events button claims pending event rewards, requests the player event overview, shows the running event's points, task, last-event rank and point-reward states, or opens the current event's highscore with the right entries. Regressions in any of these would go unnoticed. I want an end-to-end test of the whole flow.

The test class has a Missions constant and a Quests payload, plus tests that start the game, push server messages and tap UI elements through helpers like Tap, Find, Push and Request. The quest-suggestion test opens the missions view by tapping. Nothing exercises the event flow. The bootstrap now has Progression.Events building a view named "EventOverview" with a UIEventOverview component. It reaches that view through a "MainMenuButtonEvents" jump in BottomMenu/MainMenu and has a "ButtonHighscore" in its EventTab that calls ShowHighscoreCurrentEvent. That wiring needs a test that drives it through taps and server messages, not through direct method calls.

I'll add an Events constant next to Missions and write one test that covers the path end to end. The first step pushes a GameEventStatus with an empty schedule and a claimable event 4, then waits for GameApi.Instance.ClaimableEvents to have one entry. Tapping the menu button should send claimEventRewards with eventIds "4" and then an eventOverview request for eventClass "player". That checks both that claiming happens on open and that the player tab is the default.

For the overview payload I'll build timestamps from GetServerTime. Event 5 runs from an hour before now to an hour after, with 150 points and position 3. Event 4 ended in the past with 600 points and position 2. This separates the current event from the last event. The labels should read "150 points", "Gathering" (the task label, probably from the event key "gathering") and "Rank 2" from the previous event, not rank 3 from the running one. I'll check the point-reward rows' UnlockedLabel texts as "Reached" then "Not reached yet", which assumes the gathering event's reward thresholds fall around 150. I still need to check that against the event configuration. Because the label update is asynchronous, the first assertion waits through TestHost.Run and the rest read directly.

Last, tapping ButtonHighscore should request eventHighscore with id 5, the current event and not the claimed one. A pushed GameEventHighscore with two rows should produce an entry named "2" in "EventHighscoreView" whose UIHighscoreEntry.NameLabel reads "Player1". That checks the rows are built in order and the names are bound. The highscore view itself probably comes from Progression.Highscores, which the bootstrap now calls as well.